Some ThreadManager tests wait on the monitoring-status callback with a plain blocking take, with no time limit. If the event never fires, for example because of a regression or a stuck stub server, the test run hangs forever and reports no failure. These waits should fail after a bounded time with a clear message, the same way the comment waits already do.

The test class already has a static Take helper. It calls TryTake with a 10000 ms timeout and asserts that the take succeeded. It only works on BlockingCollection<Comment>, though. The two tests that collect MonitoringArticle[] from OnUpdateMonitoringStatus call candidates.Take() directly, and that blocks with no limit. So a missing callback hangs the suite and never produces an assertion failure. I could add a second helper just for arrays, or call TryTake inline in each test. Making the existing helper generic over T is simpler. Every collection then goes through one timeout path, and the existing comment call sites keep compiling unchanged through type inference.

The assertion message has to become generic too, since "no comment arrived" is wrong for candidate arrays. I'll use "nothing arrived". The timeout stays at 10000 ms. The tests should still assert the exact key sequences, keys[0], keys[1] in one and keys[2] in the other. What I'm pinning down is that a missing callback shows up as a failed assertion within that window, not as a hang. Nothing outside the test file needs to change for this.